The map-node code no longer builds against the shared enum and action APIs. Each enum family marks its last value differently (ArrayLength, Index_Max, FLAG_Max, COUNT), and those old names are going away in favour of one uniform sentinel. The node code also depends on a utility namespace that is being dropped. Separately, the planet quarantine check only counts a Quarantine action once a particular counter is above zero, so other actions that quarantine a planet, such as Antivirus, are ignored. This file should compile again, every enum loop should keep its range, and any owner action with a quarantine effect should count.

Most of this partial MetaMapNode file walks enum ranges. The reset method clears budgets, buildings, colonized moons, spy probes, deal cost multipliers, minority populations, population, RCI values and stockpiles. Other methods pick diseases, buildings, techs, Acutian industry buildings, moon resources and trade-route pairs. Every one of these loops stops at an ArrayLength member. Sibling files do the same thing with Index_Max, FLAG_Max and COUNT. That sentinel is being unified as Length, so the ArrayLength references here will no longer resolve. I need to switch each upper bound over. The using for Zenmevel.Universal also has to go, because the file no longer relies on anything in it.

I'm changing only the upper bounds, one for one. Several loops deliberately start above zero: Population from Children1, Stockpile from UncolonizedMoons, diseases from MaggotPox, buildings from SolarShield, resources from Cesium, deal multipliers from SurpriseAttackFleet, RCI from Economic and industries from Transportation. The comments say that slots below those starts are skipped on purpose, so I'm keeping every start value. I could have fixed this with a per-enum helper or an alias, but swapping the name in place is simpler and matches what the neighbouring files are doing. The one thing I still need to confirm is that each enum's Length sits where its ArrayLength used to. If it doesn't, loops that index into arrays or dictionaries could run past the end or stop short.

The quarantine check is the change in behaviour. Today GetHasQuarantineInEffect scans the owner's actions with a delegate that takes the action and an index. It sets the flag only when the type is exactly RaceActionType.Quarantine and CloseEventBeganCounter is above zero, and then returns RemoveAndBreak to stop the scan. Two things push me to rewrite it. First, DoForActions now takes a single-argument delegate that returns nothing, so the return-value protocol is gone. Second, a hardcoded type test misses Antivirus and any future quarantine-style action. I'll ask the action's type data whether it has a quarantine effect. That keeps the knowledge with the action definitions and out of this method.

Some edge cases follow from that. Without a break, the scan visits every action even after it has found a match. Setting the same bool to true more than once is harmless, and the extra work is probably negligible. The CloseEventBeganCounter condition goes away, so a quarantine-effect action now counts as soon as it is among the owner's current actions, not only after that counter has moved. I still need to check what DoForActions treats as current and how the counter behaves over an action's lifetime, so the new behaviour matches what gameplay expects. The old RemoveAndBreak return also looks like it may have removed the matching action as a side effect of a read-only query. That is no longer possible, and it is worth checking that nothing depended on it.

Outside this file, the RCI tooltip drawing, the hive queen logic and the RaceState graph history loops all move to the same Length sentinel. They also adapt to a new mouse-zone delegate signature, a different attitude lookup and the dropped namespace. Other callers of DoForActions probably need the same signature change, and each type data definition needs the quarantine-effect flag set for Quarantine and Antivirus.

A test should assert that GetHasQuarantineInEffect returns true when the owner has a Quarantine action and when it has an Antivirus action, and false when it has neither. It should also cover the reset method clearing the first and last slot of a few arrays, and confirm that slots below Children1 in Population and below UncolonizedMoons in Stockpile are left untouched. It is worth checking GetWellbeingMultiplier over all RCI bars as well, since it adds one impact per bar from Economic up to the new bound.